The MetaData plugin's resizable dialog can hold a label-type field, which shows fixed text and has no prompt label of its own. When the user makes such a dialog taller, the fields must be laid out again without any error, and the save must still finish and write the PDF. Nothing checks this case today, so a break in the resize layout for fields without a prompt would go unnoticed.

When a MetaData window is set to FullResizing, the dialog re-lays out its fields on resize. That layout probably goes through each field and places its prompt label next to the input. A field of Type "Label" only shows its Default text and has no prompt. If the layout assumes every field has one, a resize would throw. I still need to check how the dialog handles that case. Either way, I want a regression test that covers a mixed set of fields under a real resize.

The test writes MetaData/Default.xml with a FullResizing window, a Reference field with a Prompt, and a Note field of Type Label. It starts the core with the MetaData plugin and queues a click on tbSaveButton. A WinForms timer then looks for the visible dialog among Application.OpenForms. It matches the dialog by the type name "MetaDataDialog", because the type lives in a plugin assembly the test probably doesn't reference.

Inside the tick, I grow the dialog's Height by 100 and catch any exception into a local. If the exception were simply thrown there, it would go to the UI thread's handler instead of failing the test. I click the AcceptButton whatever happens, so the save goes on and the wait loop ends. The loop pumps messages for at most 100 rounds of 100 ms. The test then asserts two things: the resize raised no exception, and the PDF exists. So it checks both the re-layout and that the save is not blocked. A MessageBoxCloser clears any stray prompts, and the MainFrame is disposed at the end.